Text inside number badges on callouts is centred as if the badge had the same padding as a label badge. That reserves too much width, so numbers sit off-centre when they are wide. Number badges should centre their text against their own, smaller padding, and labels should keep theirs.

In `CalloutRenderer`, the x position of the badge text is `badge.MidX` minus half of the smaller of `textWidth` and `badge.Width` less 26·scale. That 26 is the label padding, and it is used for every badge. For a number badge the padding is smaller, 16·scale, so the cap is too tight. When the text is wider than the reduced width, the computed start is too far right and the text is no longer centred in the badge. I'll choose the padding from the existing `number` flag rather than adding a separate layout path. The change stays in the one expression, and the comment gets updated to name both values.

The other renderer path that computes `innerWidth` with the same hard-coded 26 needs the same fix, or the two renderers will disagree. A test should render a number badge whose text is wider than the badge less 16·scale and check that the text starts at `MidX` minus half of that width. It should also check that label badges still cap at 26·scale.